Building placement and the building's interaction with shared game systems are tied to references that each building carries itself: the camera, the cell grid, the lock-cell overlay, the window manager, quests and awards. Now that every location has its own cell grid, those per-object references are a burden and can point at the wrong grid. Dragging, snapping, lock-cell checks, auto-placement in a free spot and the follow-up UI, quest and award calls should always use the shared managers and the grid of the location that is current. Buildings created at runtime should need no extra wiring.

Today `Build` reaches every shared system through members it holds itself. `this.debugCoverage` supplies `HeightYCoverage`, `Width`, `IndexCell`, `positionCell`, `isDraggedCell`, `GetMaterial`, `indexVisibleArea` and `GetFreePlace`. `this.acPlaceBuild` tracks `CountLockCells` and the `indexLock`/`indexUnLock` lists. `this.acDataCoverage` toggles `ShowLockCells`. `this.worldCamera` handles `StopDraggedMoved` and `ToTargetMoved`. `this.myWin` opens panels, and `this.myAwards` and `this.mQuest` pay bonuses and update conditions. Each of these is a single game-wide service, yet every building carries its own handle to it. Meanwhile `myInput` in the same methods is already used without `this`.

The grid is the real problem. The coverage is becoming a holder of one grid per location, indexed by `Manager.currentLocation`. Its static `Width`, `Height` and `HeightYCoverage` resolve against the current location and fall back to index 0 when the index is out of range. A building that snapshots one coverage would keep snapping and lock-checking against whatever grid it was given, not the one the player is looking at. Going through the static API instead means `UpdateDraggedData`, `UpdateStatePlace`, `SetBuildInFreePlace` and the centring code all follow the current location without the building knowing which one it is.

I could instead keep the instance fields and reassign them on every location switch. That leaves many objects to keep in sync, and it is easy to miss one created mid-session. The class-level access already used for `myInput`, `Build.Selected`, `SoundManager`, `BrameroSpeak` and `MainLocation` shows the pattern the code already follows, so I am applying it to the remaining managers. Members that really belong to the building stay on `this`: `placeSet`, `PanelAccept`, `currentTransform`, `prefabName`, `instanceId` and `finishedBuilding`. The logic keeps its current form. `SetBuild` still requires `CountLockCells < 1`. `UpdateStatePlace` still assigns material 2 for blocked cells and 3 for free ones and moves indices between the two lists. `SetBuildInFreePlace` keeps its hard-coded 5440 override at etap 5.

For edge cases, static access depends on the singletons existing before any building calls them. If `debugCoverage.Instance` is not yet set in `Awake`, the first drag fails, so scene load order needs a look. The `(float)` cast on `HeightYCoverage` is now redundant but harmless. The fallback to index 0 means that outside any known location, placement works on the main grid, which is probably the intended behaviour. The lock-cell overlay and `acPlaceBuild` state are now plainly shared. That matches how they were used, since only `Build.Selected` drags at a time.

Other code has to move with this. `Fishing` makes the same switch for `myWin` and `mTooltipGetResource`. The fields on `worldObject` that held these references probably go away or become unused. Every other subclass, and any code that assigned those fields, still needs checking so it compiles and no stale assignment is left behind. The members I now call statically, such as `acPlaceBuild.CountLockCells`, `worldCamera.StopDraggedMoved`, `myAwards.BonusWorld` and `mQuest.UpdateConditions`, must actually be static on their classes.

A test should drag a building in a non-main location and check that it snaps to that location's cell positions and height, and that blocked cells get material 2 and free ones material 3. It should confirm `SetBuild` refuses while locks remain and succeeds otherwise, turning off the overlay and camera drag lock. It should also check that `SetBuildInFreePlace` finds a spot in the current grid and moves the camera there, and that finishing a build still grants the award and the quest update.